Saving a surface to UDF and loading it back does not reliably round-trip. ASCII files with DOUBLE data can fail the checksum even though nothing was corrupted. FLOAT binary files do not recognise the invalid-point marker, so those points load as huge heights instead of invalid. CHAR-typed binary data is stored as an encoded character rather than a fixed-width value, so the layout is not predictable. Each re-save also stacks another z-shift entry onto the trailer. Saved files should reload with the same values, the same validity and one z-shift entry.

The DOUBLE checksum test compares the accumulated `sum` directly with `checkSum` read from the file. The stored checksum is probably written through the same text formatting that `SaveASCIIDataAreaMakeDatumStringFormat()` gives for data values, so it is rounded. Comparing it with the unrounded sum fails whenever digits are lost. Loosening with an epsilon would need a tolerance chosen for arbitrary magnitudes. Instead I will format `sum` with that same format string and parse it back with `Convert.ToDouble`, so both sides go through identical rounding. Both calls use the current culture. I think they stay consistent as long as the writer also formats with the current culture, but I still need to confirm that.

In the binary loader, `LoadBinaryDataAreaConvert` checks `val == TypeMax[dataType]`. For FLOAT, `val` comes from `ReadSingle`, so it is a float widened to double. `TypeMax[FLOAT]` is probably a double that a float cannot hold exactly, so the sentinel never matches. I will add a FLOAT-only comparison against `(float)TypeMax[dataType]` and keep the existing exact test for every other type.

The CHAR path uses `BinaryWriter.Write(char)` and `BinaryReader.ReadChar`. Both go through the reader's and writer's text encoding, so the byte count varies, and numeric values that are not valid characters are at risk. The INTEGER case already reads and writes a 16-bit short. I will make CHAR do the same on both sides, writing `(short)datum` and reading `ReadInt16`, so the widths match. One cost is that CHAR files written the old way may no longer load as before, and that compatibility question needs a look.

`MakeTrailer` appends the comment and then a new z-shift XML element onto `Trailer`, which may already hold one from an earlier load. Repeated saves therefore pile up duplicates. I will strip any existing element with `DeleteXmlString` before appending.

Tests should cover four cases:
- an ASCII DOUBLE save/load whose checksum needs rounding,
- a FLOAT binary file with invalid points that come back invalid,
- a CHAR binary round-trip that keeps values and file length,
- saving twice, which should leave exactly one z-shift tag.